On the last wizard page, the printer button stretches its picture to fill the whole control. When the control is not square, the printer icon comes out squashed or stretched. The picture should keep its proportions and sit centred in the button, whatever the control's shape.

Right now OnPaint calls base.OnPaint and then draws the SystemPrinter image from ImageMgr into ClientRectangle. That scales the picture to the control's exact width and height. Any layout that makes the button wider than it is tall, or the reverse, distorts the icon. The fix is to work out the smaller of Width and Height, draw into a square of that size, and offset it by half the leftover space on each axis so it sits centred. Integer division may leave it one pixel off-centre, which does not matter. I am assuming the printer picture is square; if it is not, a square target would still distort it slightly, so I want to check the asset.

The click handling and hand cursor stay as they are. Clicks on the empty margins still raise selectionMade, since OnClick belongs to the whole control. I'll update the header comment to match. A test or visual check should use a wide control and a tall control and confirm the drawn rectangle is square and centred. A square control should draw exactly as it does today.